In the type-directory tree, when I create a new folder, move a folder, or move a turnover type into a folder that I expanded earlier and then collapsed, the new item is missing when I reopen that folder. The tree then disagrees with the database until it is reloaded. Any folder whose children are already loaded should show the added item right away.

Right now, after calling m_database.SaveChanges(), the three places that put a child under a tree node only add the child when selectedTvi.IsExpanded or tvi.IsExpanded is true. A node that has never been expanded keeps a "*" placeholder and loads its real children from the database the first time it expands, so skipping those nodes is right. A node that was expanded and then collapsed is a different case. Its placeholder is gone and its children are already real items, so it probably will not reload on the next expand. The new child is never added to it. IsExpanded is the wrong test, because it describes what the user sees and not whether the children have been loaded.

I'll test for the placeholder with !Items.Contains("*") in all three places, and fix the comment on the directory move to match. I won't force a reload on expand, because that would rebuild the whole subtree every time a node opens. A test should check these cases: a collapsed node that was expanded before gets exactly one new item, a node that was never expanded still shows the child once after its first expand with no duplicate, and an expanded node behaves as it does now.